The data-access classes in the SystemBase namespace refer to CDAL's command types under several different names. Stored-procedure calls use `CmdType.StoreProcedure`. Plain SQL statements appear as `CmdType.Sql` in one class, `CmdType.SqlString` in another and `CmdType.SqlQuery` in a third. The names are inconsistent, and not all of them can match what CDAL actually exposes.

Every caller should use one agreed pair of names: `CmdType.StoredProcedure` for stored procedures and `CmdType.Text` for raw SQL. That way the classes build against the same definition, and anyone reading a class can tell at a glance how each call is sent to the database.

In this menu class every database call follows the same pattern. A `CDAL` is created, or one is passed in, `CmdType` is set, and then `ExecNonQuery`, `ExecInt`, `ExecBoolean` or `ExecReader` runs. Most calls go through `PubMenuSelDel_sp` or `PubMenuNewEdt_sp` with a language code and an action string such as 'COUNT', 'EXISTS', 'ONE', 'PAGE', 'ALL', 'ALL_ENABLE', 'ALL_HAS_PERM', 'WHERE' or 'DELETE'. These calls set `CmdType.StoreProcedure`. One method takes a caller-supplied `psSql` and passes it straight to `ExecReader`, and it sets `CmdType.Sql`.

The other data-access classes in the same namespace spell the same concepts differently. The department and role-user classes use `CmdType.SqlString` for raw SQL, and the business-unit class uses `CmdType.SqlQuery`. Each enum member presumably has only one name, so these classes cannot all be right against a single `CmdType` definition. I settle on `StoredProcedure` and `Text`, which read naturally and match the ADO.NET vocabulary. I still need to check the enum next to `CDAL` and make sure it carries exactly those members.

Another option is to leave the callers alone and add alias members to the enum, one per old spelling, all mapped to the same underlying values. That would compile with fewer edits, but it keeps four names for one idea and lets the drift continue. Renaming at every call site is mechanical and leaves one name per meaning, so I do that. I only change the enum member each line references. Procedure names, argument strings, quoting through `CUtility.Quote` and `CUtility.ToSQL`, and the order of the Exec calls all stay as they are.

Each kind of call has to keep its meaning. Every call that names a stored procedure has to end up as `StoredProcedure`. The single `psSql` path in this class has to become `Text` and not be swept into the procedure case by a blanket replace. The delete method needs particular care. When a super function code is present it first calls `CPubMenuAction.DeleteDetail(idalCurr, ...)` with the same `CDAL` and then sets the command type again before calling `PubMenuSelDel_sp` with 'DELETE'. That second assignment has to stay, because the helper may leave the shared object in a different mode. The save path also uses an existing `idalCurr` for both the DELETE and the insert/edit branches, and both need the new name.

Beyond the files I am editing, every other reference to the old spellings in the project has to move too, or the build will break. The CDAL implementation is the most likely place, where it probably maps `CmdType` onto an ADO.NET command type, and so is any other business class that constructs a `CDAL`. A search for `StoreProcedure`, `SqlString`, `SqlQuery` and `CmdType.Sql` should come back empty when I am done.

For verification, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test against a test database should confirm behaviour. Menu count, exists, fetch-one, paging and fetch-all should still return results through the procedures. The raw `psSql` reader should still execute an ad hoc SELECT as text. The delete with details should still remove both the child rows and the parent row.